Tests that run after an earlier test has opened the main window start with whatever event that window still shows. The datastore is reset, but the window is not. Each test should begin from the same empty-event window a user gets after choosing New Event, so results don't depend on test order.

The shared test setup clears the datastore, reinitialises the officials, turns off the tip of the day, and empties the recorded messages and answers. It never touches frmMain. When an earlier test has created the main window's handle, that window keeps its tabs, competitions, grid contents and the "show finished" checkbox state. A later test therefore starts with leftovers, and its outcome probably depends on which tests ran before it.

I only reset the form when IsHandleCreated is true. That way the default form's window handle is never forced into existence for tests that don't need it. The reset copies what New Event leaves behind: ClearEvent(False), chkShowFinished unchecked, a single "Tab 1" page, and a grid refresh from the competitions. I still need to check that ClearEvent with False doesn't prompt for anything. A test should run a main-window test that adds data, then confirm the next test sees one empty tab with the checkbox cleared.